Plan printing has several problems. Free slots are reported wrongly. In one place an appointment on another day or another calendar can make a slot look taken. In another place an appointment that starts partway through a slot still leaves that slot listed as free. When the date filter holds exactly one date, it is ignored and the whole date range is used. On top of this, the error-response stream and the print-columns XML stream are never closed. Printed plans should show accurate availability, honour a single-date filter, and not leak streams.

Several small defects sit close together. In the WebException handler, when `e.Response` is not null, I read its response stream into `ms`, but I never dispose the response or the stream. The print-columns loader passes `File.OpenRead(...)`, or the manifest resource stream, straight into `XDocument.Load`, so the file handle stays open. I'll wrap the response and its stream in `using` blocks and keep the existing null check on `rcs`. I'll also load the XDocument inside a `using` over the chosen stream. `XDocument.Load` reads everything into memory, so returning from inside the block is fine.

The date filter only narrows `startDate`/`endDate` when `dateRefs.Length > 1`. A caller passing one date falls through to `DateTime.MinValue`..`MaxValue`. Changing the bound to `> 0` fixes that. With one element, `First` and `Last` are the same date, so the range collapses to that day, which is what the caller asked for.

The free-slot checks have two separate bugs. Around the `nFree` loop over `appointmentsArray`, I compare every `app2` against the candidate `free` time without checking its date or calendar. Any appointment anywhere at an overlapping clock time blocks the slot. I'll require `app2.Date == app.Date && app2.CalendarId == app.CalendarId` before the time test, matching what the working-segment check already does with `wSegment`. That segment check has the opposite problem. It filters on calendar and date, but its overlap test only catches appointments that begin at or before `free`. An appointment that begins strictly inside (`free`, `freeEndTime`) is missed, and the slot prints as free. I'll add that third case rather than rewrite the condition as a single interval-overlap expression. That keeps the existing structure and limits the risk of touching the boundary semantics: an end exactly at `free`, or a start exactly at `freeEndTime`, still counts as not overlapping. I'm leaving the first loop's time test as it is, since the reported problem there is the missing date and calendar filter. Whether it should also get the interior-start case still needs a look.

Tests should cover these cases. Two calendars, or two dates, with an appointment at the same clock time should not block each other's free slots. An appointment starting mid-slot should mark the slot occupied in the segment-based listing. Touching endpoints should remain free. A single-element `dateRefs` should restrict output to that date. For the streams, I'd check that the columns file can be deleted or reopened for writing after loading.